In the job that exports rows processed with errors from the unit tables (TB_WMSINTERF_UC, TB_WMSINTERF_UA and TB_WMSINTERF_UNIDADE_MEDIDA), the query result is held in a variable named `listaContratos`. These rows are units, not contracts, so the name misleads anyone reading or changing the code. The name should say what the list holds. Behavior must stay exactly the same. This is part of a wider naming cleanup across the monitoring jobs.

Three blocks in this file look alike. Each queries one unit table (cargo unit, packaging unit, unit of measure) for rows whose STATUS equals `StatusTI.ProcessadoComErroWMS.ToDescriptionString()`, stores the result in `listaContratos`, and loops with `foreach (dynamic unidade in ...)`. Each row goes to `ExportarDadosComErrosTabelaIntegracao` with the matching `OperacaoIntegracaoSistema` value. The loop variable already says "unidade", but the collection says "contratos". The name was probably carried over from a contract block and is plainly wrong here.

I'll rename the collection to `listaUnidades` in all three blocks. That keeps it in line with the loop variable and avoids a more specific name for each block, since the operation argument already tells the blocks apart. Each `listaContratos` is declared inside its own block, so the same new name can be used three times without a clash. The query text, the parameters, the enum arguments and the call to `ExportarDadosComErrosTabelaIntegracao` stay as they are. Other jobs get similar naming cleanups alongside this, such as `registroAtual`/`inserir` and `conexao`/`erros`. I won't touch anything else in this file.

This is a pure rename, so no new test is needed. I should check that the project still builds and that no `listaContratos` is left in these three blocks. If there are existing tests that drive these exports, they should pass unchanged: the same rows go out with the same operation codes.